Remediation configurations that use the workflow manager's newer type names are not handled correctly. Saving an allowed, blocked, sanitized, discovered-file or delete-empty-folders remediation does not run the same configuration validation as the older handling types. Clearing a remediation still touches an enum column that is going away. Both should work with the unified RemediationType.

The configuration switch in RemediationConfigHelper sends the storage-style types (AzureBlobStorage, S3, ScsiLocal and the rest above them) to ValidateHandlingTypeConfiguration. It sends DeleteOriginalFile to ValidateGenericRemediation<DeleteEmptyFoldersConfigDto>. RemediationType now also carries AllowedFileRemediation, BlockedFileRemediation, AllowedSanitizedFileRemediation, BlockedSanitizedFileRemediation, DiscoveredFileRemediation and DeleteEmptyFoldersRemediation. Those values reach none of these branches, so their handling-type config (keep, move, delete) is probably not checked or sanitized the same way. I add the five file-remediation types to the handling-type group, and DeleteEmptyFoldersRemediation next to DeleteOriginalFile, so it gets the same DTO-based sanitizing. Several new names (Keep_Allowed, BlockedSanitized, CleanupEmptyFolders, DeleteEmptyFolders, ScanAllVersions) are aliases of existing members. Putting those aliases in the switch as well would fail to compile as duplicate case labels, so only the underlying members go in.

Where remediations are reset to None, the update also sets EnumValue to null. With the type folded into one enum, that property is no longer part of the model, so the reset should set only Type and Configuration. The entity and its mapping still need a check. A test should add a BlockedFileRemediation with a Delete handling type and check that it passes validation and reads back with the same type.